The courier shipment collection screen has no end-to-end test. Issue 17 job 3 calls for one. The test should book two shipments, edit one to add a remark, move back to the first record, find a record by its display number, list all shipments in the results grid with both date bounds turned off, and delete one record. It should confirm that the screen shows the right values at each step and that the database keeps only the surviving shipment, with its packet id and collected amount intact. Without this, regressions in saving, navigation, search or deletion on the shipments screen go unnoticed.

I want a test for the shipments screen that drives the whole record lifecycle in the same style as the other TradesTests flows. That means a shared Sub the harness reaches through "call", plus a Fact that seeds data, runs the app and asserts on console output and database rows. The Sub loops over two anonymous records, PK-1 for Ali at 2500 and PK-2 for Sara at 1800. For each it taps Tb_Add, fills the shipper and consignee pickers by setting MyId and MyText directly, sets the packet, amount, weight and pieces text boxes, picks shipment type 5031 and courier 5571, and taps Tb_Save.

Next it taps Tb_Edit and sets Txt_Remarks to "fragile". Which record is current at that point depends on how the form settles after a save. I expect the last saved record, PK-2 for Sara, to be the one edited. The later "FOUND: Sara fragile" assertion pins that down. Move_First should then show PK-1 with consignee city Lahore, which checks that the city join in Fill_All resolves the name through customer_type. AnswerInput("2") feeds the Tb_find prompt so the find goes to display id 2.

After that the test unchecks Dt_From and Dt_To and presses Cmd_ShowResults, which exercises the Crystal selection-string builder with no date bounds. Both rows should come back. Then Move_First and Tb_Delete remove PK-1. The Fact checks that exactly one row remains, with CollectPacket_Id "PK-2" and CollectedAmount 1800. Before running, it clears couriershipments and seeds the shipper party 5621 and the courier party 5571.

Running the screen headless means the form has to open and work without stumbling. Several supporting pieces are part of this, and they depend on other code I still need to check. SqlText probably gets a null guard: if Replace returns Nothing for an unset text box, EscapeString would likely throw, so I coalesce to an empty string. The results-grid column helpers get the extra True argument I want them to take. In the date-bound builder, Day(...) is written as DateAndTime.Day so the call is unambiguous, since the name is probably shadowed by something in scope. The form also needs a few missing pieces: a Fill_All that loads a record through left joins for the shipper, cities and country; a ChangeTextofControlOnAllOpenForms helper; and city and country picker dropdown handlers that query customer_type with parameters.

As for edge cases, Fill_All blanks the form when the row position falls outside the filtered view, and it exits early if the user lacks the Search right, so the admin login has to hold that right. The test should fail loudly if any step prints "ERROR:". It should also pin down the result count of 2 so that a silently broken date clause can't slip through.